The licence test that checks a refused trial also requires a refused login and the local licence server's exact reason codes and Portuguese message texts. The test should only pin what matters: after a refused trial, the machine is left with no licence and cannot print.

Today `Teste_e_login_recusados_deixam_a_maquina_sem_licenca` does several things against the `ServidorDeLicencas` fixture. It calls `StartTrialAsync` and `LoginAsync`, expects each to throw `LicenseApiException`, and compares each exception's `Reason` and `Message` with fixed strings ("teste_recusado", "entrar_recusado" and the matching sentences). Only then does it check `IsActivated`, `CanPrint` and `Status == LicenseStatus.SemLicenca`. The string comparisons test the fixture's own wording, not `LicenseManager`. Any rewording of the fake server would break the test even though the behaviour we care about stays the same.

I am narrowing the test to the trial refusal. It still awaits `Assert.ThrowsAsync<LicenseApiException>` so the refusal has to actually happen. It still keeps the three state assertions. I am dropping the captured exception and the login call, and renaming the test to `Teste_recusado_deixa_a_maquina_sem_licenca` so the name matches. I could keep the login call without its message checks. But it would only repeat the same end-state check, so I am leaving it out. In the same pass I am trimming other over-specific tests elsewhere in the suite.